Across several gameplay scripts, small numeric computations carry needless clutter: single-use locals that are assigned and immediately returned or passed on, hand-written degree-to-radian conversions, and redundant casts on values that already have the right type. The flare's orbit and brightness code, the rolling paper radius, the camera zoom time, the store icon row split and the confetti ramps are all harder to scan than they need to be. Tidy these spots so they read directly, without changing any behaviour.

In the flare script, UpdateBrightness computes a Lerp into a local and then assigns it to Flare.brightness. The activation path copies TimeInterpolant into a local just to pass it along. Update draws Random.value into a local that is read only once, in the flicker check. The orbit angle is converted with Mathf.PI / 180.0f in two places. None of this is wrong, but it is noise. I will inline the single-use locals and switch to Mathf.Deg2Rad, which is Unity's own constant for this conversion. I considered a small helper for the angle math, but a built-in constant is clearer and adds nothing new.

Behaviour has to stay the same. Inlining the Random.value draw keeps exactly one draw per flicker check, and the FlickerRange draw still happens only inside the branch, so the random sequence is unchanged. Deg2Rad is equivalent to PI/180 up to float rounding, and the sign handling (the negated OrbitStartDegrees in the orbit branch, the unnegated one in the static branch) stays as it is. Reading TimeInterpolant once as an argument gives the same value as reading it into a local first.

The same cleanup applies to the other scripts. RollingPaper returns its radius expression directly. CameraZooms returns Mathf.Sqrt of the quotient directly. The hint text box uses line.Width inside Mathf.Max. StorePresentation drops the (int) casts around FloorToInt and CeilToInt, which already return int. ConfettiController drops the (float) casts on Elapsed and the props times. For ConfettiController I should confirm that those fields really are floats, because otherwise removing the casts would change the division. A test should pin these outputs: brightness at a few interpolants, orbit positions for sample OrbitStartDegrees values, and the two-row icon split for an odd count.